Several business-layer classes don't resolve the compression helper that lives inside bllBase. Some go through stale per-file aliases, and others expect the name to be in scope when it isn't. This file's master-data methods are among them. The goal is for all of them to build against bllBase's nested helpers in one consistent way, while still returning compressed, non-BSE data exactly as today.

In this file, the methods that build client master data, the multi-firm master list and the dummy-grid data all call Compressor.Execute with named arguments CompressData: true and IsBSE: false. The file has no using directive or alias that brings Compressor into scope. In another file, an alias mapping Compressor to BLL.bllBase.res is being dropped. Compressor is probably a type nested in bllBase. Rather than adding an alias per file, I'll add a static import of BLL.bllBase, so nested types like Compressor and BllDisposable resolve by simple name everywhere.

I'll also pass the two flags by position instead of by name. The overload that now binds probably doesn't use the parameter names CompressData and IsBSE. That needs a quick check. The risk is argument order: the first boolean must still mean "compress" and the second must mean "BSE", or the output quietly changes. The other business-layer files need the same static import, and unused aliases and usings should be removed. A test should call each of these methods and assert that the payload is compressed and non-BSE, as before.